Opening more than one camera window breaks the others: closing any one of them stops the preview and logs out the session of whichever window opened last, and a login can be left open. Each camera window should hold and release only its own login and preview.

Right now `str_userID` and `str_lRealHandle` are static, so every CameraForm writes into the same two slots. The last form to load wins, and when any form closes it hands those shared values to the stop and logout code. It tears down another window's live preview and leaves its own session running. The fix is to make both fields per-instance. A shared counter or list would still leave each form unable to tell which handle is its own. That is why I'm not patching around the static fields.

Initialising both fields to -1 matters because `CameraPreview.Stop` now checks each handle separately, `lReal >= 0` and `str_userID >= 0`. A default of 0 could look like a real login and trigger a logout for a form that never logged in. Whether the close path resets the fields to -1 after stopping still needs a look. A test should open two forms, close one, and confirm the other keeps streaming. It should also check that closing a form whose login failed calls no logout.